The scene setup still registers the transfer make-offer pop-up and the data editor's import panel, which should no longer be wired in. Stop registering both, keep the editor and its export panel working, and keep the comments accurate.

Scenes currently registers TransfersMakeOfferPopUp under "Make Offer Pop Up" and EditorImport under "MainNav"/"Editor Import". It does this alongside EditorMain and EditorExport. The comments describe the offer pop-up as reached from the player's card and an offer's mail, and the editor as having both export and import. These two entries no longer belong here, so I am dropping just those registrations. Adding guards around the lookups would leave stale entries in place, so I am not doing that. I will also reword the editor comment so it only mentions export.

Nothing else in this file needs to change. The staff pop-ups, the investment pop-up and the matchday revenue wiring stay as they are. Other code probably still refers to TransfersMakeOfferPopUp or EditorImport, for example to open the offer from mail or to link import from the editor. Those references still need a look so nothing expects a registered instance. A test should check that scene setup finishes without errors and that the editor and export panels still resolve.